The background category synchronization kicked off by this controller action is unreliable. The endpoint returns 200 and then runs the sync on a background task. That task uses the sync service and the nopCommerce logger that were injected into the controller for the request. Once the response is sent, those request-scoped dependencies can already be disposed, so the sync may fail partway or its outcome may never be logged. The background work should have valid dependencies for its whole lifetime.

Right now the action validates the envelope and then fires Task.Run without awaiting it. Inside the task it calls _synchroService.Execute(envelope.Categories) and writes the result, or any exception, through _nopLogger. Both fields come from the controller's constructor, so they belong to the request's DI scope. That scope is torn down when the request ends, which is usually before the background sync finishes. Anything scoped behind them, such as a DbContext or repositories, is probably disposed underneath the running work. The catch block uses the same logger, so the failure can also go missing instead of reaching the log.

The fix is to let the background task own its scope. Before starting the task, I take IServiceScopeFactory from HttpContext.RequestServices, because HttpContext itself should not be touched once the request has ended. Inside the task I create a scope with `using`, then resolve ISynchroSegmentJobService and ILogger from it. I resolve both before the try block so the catch can use that logger. Neither the response nor the 200 behaviour changes.

The scope factory comes from RequestServices and not from the constructor, which keeps the class's constructor unchanged. The injected fields may still be needed by the synchronous part of the action, so I keep them. A test should check that the background sync does not depend on the request scope still being alive, and that it logs through the logger from its own scope.